In GameManager, every spawn method (for cops, the second cop, coins, shields and obstacles) stores its random positional jitter in a field named randomcoin. The name suggests the value only matters for coins, which misleads anyone reading the cop or obstacle code. The field should get a name that says what it actually is: a shared random offset applied to spawn positions. Behaviour must stay exactly the same. The point is readability before further work on spawning. The related temporary in the game-over high-score counter is vaguely named as well and deserves the same clarity.

Right now GameManager holds a private float, randomcoin, next to the int random. SpawnCop, SpawnCop2, SpawnCoin, SpawnShield and SpawnObstacle all do the same thing with it. Each one assigns Random.Range(-5f, 5f) to it, picks an index with Random.Range(0, 8), spawns through EZ_PoolManager at spawn_Pos[0], and then sets localPosition to the chosen spawn point's x and y, each shifted by that same value, with z set to 0. So the field is a general offset. The "coin" part of the name is only a leftover, probably from when coins were the only thing spawned this way.

The fix is a pure rename to randomOffset, applied at every assignment and every read in those five methods. I considered turning it into a local variable in each method, because it is written and read inside one call and never carried across calls. That would be the cleaner design, but it changes the class layout and spreads the work beyond a rename. Whether anything else touches the field still needs a check before I would go that far. Keeping it a field with a better name carries no risk and is enough to fix the misleading read.

There are no real edge cases because no value or expression changes. The same offset is still added to both x and y, so spawns still shift along a diagonal, not independently on each axis. That behaviour is kept as it is, and this rename is not the place to revisit it. The SpawnCop2 cap logic after the position assignment, and the total_Current_* counters, are left alone. The one thing to confirm is that the field is private and not serialized under its old name. As written, `float randomcoin;` has no access modifier, so it is private in C# and Unity does not serialize it without an attribute, which means no inspector data depends on the name. A project-wide search for randomcoin is still worth doing in case reflection or another script refers to it.

In the same spirit, GameOverHandler.EffecHighScore uses a local int temp as the increment for counting the high-score display up from `from` to `to`. It is 5 when to is below 200, otherwise to / 35. I rename it to step, including in its Debug.Log call and the `from += step` update. It is a local, so nothing outside the method is affected.

Testing should show that spawning behaves the same as before. With a fixed Random seed, each spawn method should place objects at the same positions it did before the rename. The high-score count-up should advance by the same increments and end on the same text. Above all, the project has to compile without any remaining references to the old names.